On Mono, pressing Shift+Left or Shift+Right in the positions list moves the focus away from the list instead of tuning the end handle. The end handle should be adjustable from the keyboard under Mono as it is elsewhere, and the list should keep the focus.

Under Mono the ListView does not treat Shift+Left and Shift+Right as input keys. The form's own key handling takes them first and moves the focus to another control. So my tuning logic in lvPositions_KeyUp, which adjusts the end handle, never sees them. The simplest fix is to mark these keys as input keys in a PreviewKeyDown handler on lvPositions. I would rather not override ProcessCmdKey on the form or subclass the ListView, because the preview event is exactly the hook for saying "this control wants this key." I set IsInputKey for Left and Right whatever the modifiers are. Plain arrows already reach the list, so this changes nothing for them.

The test helper in MainWindow has to behave like Mono's message loop. When it sends a key to a list, it should first raise OnPreviewKeyDown, then raise OnKeyDown for a Shift+arrow only if the preview marked it as input. A test should pin down that Shift+Right in the list still tunes the end handle.